The ramp preview draws its colors and reads its label font size from global preset and shape-data state. Elsewhere in the plugin those settings are moving to live on the runtime, next to values such as the document unit. The ramp conduit still reaches for the old global names, so it no longer lines up with where the settings are held.

The preview mesh, centre ribline, edges, points, cursor and the slope and elevation labels should read the same preset colors and font size that the rest of the plugin uses. Behaviour and appearance should stay otherwise unchanged.

Today the ramp conduit reads its settings through bare global names. Colors come from Presets.Colors: CurveColor, CurveSegmentHighlight, CurveSegmentHighlightLighter, HighlightColor, PointBorderColor and ControlPointColorInactive. The label size comes from ShapeData.FontSize. These are read in several places: the shaded material built lazily with ??=, the mesh wires, the centre ribline (thicker and in CurveColor in curve mode), edges and points in DrawEdge and the point helper, the vertical cursor point, the label rebuild, and the hover frame drawn around a label.

The need comes from where those settings now live. In the code I am updating alongside this, the draping code already uses Runtime.HighlightDrapingMesh and the geometry code uses Runtime.DocumentUnit. Presets and ShapeData are being reached through Runtime in those places too. For the conduit to compile against that layout and read the same live state, every one of its preset and shape-data lookups has to go through Runtime.

I could add a using alias, or pull Runtime.Presets.Colors into a local at the top of each draw method to shorten the lines. I prefer to qualify each access in full. It matches the form used in the other files changing with this one. It also keeps every draw call reading the current value instead of a reference captured earlier. A local per method would be harmless, but it adds a second form for no real gain.

There are a few edge cases, and I do not intend to change them here. The shaded material is still built once and kept until Teardown, so its CurveColor and BackDiffuse stay as they were when first built. The labels are rebuilt only when SlopeLabel or StartElevationLabel is missing or the ramp version changes. Because the font size is read only during that rebuild, a change to it shows only then. The fallback stays as is: when the converted size is not greater than zero, it uses 0.5 metres in document units. The conduit also uses DocumentUnit.Unit unqualified. I need to check how that name resolves here before I assume it needs Runtime too.

The same qualification has to go through the other callers. That includes the arc get-point preview (boundary, fixed arc, anchor and preview arc colors), the ramp get-point osnap marker, and the draping command. The draping command reads the active layer from ShapeData, draws hovered ribs and polygons, and bakes curves when BakeWithCurves is active. It also covers the sampling and patch code that reads Fidelity, _polylineMinEdge and _patchBaseCellSize. Some files I am not touching may still use the bare names. The build should catch those, but I will search for remaining unqualified Presets and ShapeData references to be sure.

A test should pin down a few things. Drawing a ramp after changing Runtime.Presets colors gives the new colors on the edges, points, centre ribline and hover frame on the next redraw. The label size follows Runtime.ShapeData.FontSize, converted to the document unit, when labels are rebuilt. A zero font size still falls back to 0.5 metres. Beyond that, a quick manual pass over the ramp command should confirm that the preview looks the same as before.